The segment loops in the payroll (nomina) builder are hard to read because every loop bound wraps the array's length in redundant double parentheses. This applies to the exchange-rate, note, header, worker information, worker name, payroll information and generalidades loops. The extra grouping adds nothing and makes the conditions noisier than they need to be. It also invites copy-paste of the same odd style. Clean up these loop conditions so they read plainly, with no change at all in which segments are visited or how they are parsed.

Each block in this builder follows the same shape. It splits an input string on "|" or ",", then walks the resulting array with an index loop. The loop bound is written as `i1 < ((cambio_de_monedaArr).Length)`, and the notes loop, header loop, informacion_trabajador loop, nombre loop, informacion_nomina loop and generalidades loop are written the same way. Inside each loop the segment is usually checked for emptiness and split on "=", and the key in subElement[0] decides which dynamic field gets set.

There is no functional bug here. The need is readability. The inner parentheses around the array name and the outer parentheses around `.Length` are both redundant: member access binds tighter than the comparison, so `i1 < arr.Length` parses identically. The clutter makes the already dense single-line loop headers harder to scan. A reader might also wonder whether the grouping hides some cast or precedence issue, and it does not.

I am keeping the change to the loop conditions only, written as `i1 < cambio_de_monedaArr.Length`, `notaIndex < nota_arr.Length`, and so on. An obvious alternative is converting these to foreach loops, since the index is used only to read the current element. That would be a larger rewrite, though, touching every body that indexes `arr[i1]`. I would rather not mix a structural change into a cosmetic one. Collapsing the repeated split-and-dispatch pattern into a helper is also suggested by the code's repetition, but that changes behaviour risk and review scope, so it stays out of this pass.

On edge cases, the bounds are unchanged, so iteration counts are identical. Trailing separators still produce an empty final segment. The header, worker, name, payroll-info and generalidades loops still skip it with their `!= ""` checks. The notes loop skips empty entries the same way. The exchange-rate loop still visits the empty segment, which the existing comment says matches no key. Its comment also still warns that a segment without "=" makes subElement[1] throw. Those behaviours are left exactly as they are, and I am not altering the surrounding comments since they remain accurate.

Nothing else needs to change. The identifiers and array variables are all local to their blocks, and the dynamic ExpandoObject assignments inside the loops stay untouched. I should still scan the rest of the file for any remaining `((x).Length)` forms I might have missed, so the style ends up consistent throughout.

For tests, the point is that output is byte-for-byte the same. A useful check feeds representative inputs through the builder and compares the resulting object graph with the previous result. Those inputs should include exchange-rate text with and without a trailing "|", notes with empty entries between commas, header and worker segments with empty pieces, and "N/A" values that skip blocks entirely. That pins down that the cleanup did not shift any bound.